The cursor-positioning code in PlayerManager sets up a local position with a throwaway default, then overwrites it right away with the real input or controller position. This is dead code and misleading to readers. The cursor should behave exactly as it does now, with the redundant steps gone.

In both cursor branches, PlayerManager declares a local Vector3 and gives it a placeholder: Vector3.zero in the mouse branch and Vector3.one in the controller branch. The next line replaces it with PlayerInput.GetInputPosition() or ControllerPos. The placeholder is never read. The differing defaults also suggest a meaning that isn't there. I'll initialise pos directly from the real source, then set z to 1 and assign it to Cursor.transform.position as before. Both branches keep the same guards on GameManager.Instance.HasPlayerInput and PlayerInput.UsingController, so behaviour is unchanged.

This belongs with the wider cursor cleanup. CursorComponent gets a similar tidy-up: += for the ControllerChanged subscription and the drageDistance typo renamed. Nothing new needs testing. A quick check should confirm the cursor still follows the mouse and the controller and stays at z = 1.